The feedback popups in the game ("No Ammo", "Purchased", "No Cash") are spawned as clones, and the tests never confirm that they go away. Each popup should remove itself shortly after appearing so the scene does not fill up with stale clones. A health purchase the player cannot afford should also be pinned down: it should show "No Cash" and leave hit points and cash unchanged.

Right now the no-ammo test checks that two "No Ammo(Clone)" objects exist, that the reload hint is hidden and that the no-ammo sound was heard at volume 1. The purchase test checks hit points, cash and the "Purchased(Clone)" count, then waits 0.1 before clicking the health and bullet buttons again. Nothing asserts the popups' lifetime, so clones piling up in Engine.Scene would go unnoticed. I want each test to end with a wait of 0.6 and then assert that no object whose name ends in "(Clone)" is left. 0.6 is probably comfortably past the popup lifetime, and checking the "(Clone)" suffix catches any leftover instance, not just the one type I expect.

Once the "Purchased" popups have been cleared by that longer wait, the separate 0.1 wait before the second round of clicks is no longer needed, so I drop it. In that round, with hit points at 200 and cash at 50, the bullet click fails and exactly one "No Cash(Clone)" appears; the health click adds none, probably because health is already full. The case I am missing is a player who is hurt and still short of cash. So I set GUIScript.tempHitPoint to 100 and click health. The test should pin that hit points stay at 100, cash stays at 50, and a second "No Cash(Clone)" appears. A last 0.6 wait then confirms that these popups are also cleaned up.